The scheduler tests build their own site, and today that includes throwing away the shipped accounts and putting one hand-made "Direct sales" account in their place. So these tests never see the account list a real site starts with. In particular, there is no agent account to book against, and nothing checks that the shipped default account works. The tests should run against the accounts that actually ship (Direct sales as the default, plus the Tour Co agent), so that direct and agent bookings are both covered by realistic data.

Today `Seed` clears four shipped stores (`schedulerResources`, `schedulerManagers`, `schedulerProducts` and `schedulerAccounts`) and then adds the tests' own rows. For accounts that is a single row: Fk_Account 1, Code 'DIRECT', AccountTypeE 0. So every scheduler test in this fixture sees exactly one direct account and no agent. I want the shipped accounts from Account.json instead: Direct sales as the default and Tour Co as an agent. That means `schedulerAccounts` comes out of the list of stores to clear, the hand-made DIRECT row goes, and the summary comment changes to say which accounts the tests now get. Resources, managers, products and the one customer stay seeded exactly as before.

I could keep clearing the store and add a Tour Co row next to DIRECT. But that copies shipped data into the test. It would drift the moment Account.json changes, and it would still not test what a site really starts with. Leaving the shipped rows in place is smaller and more honest.

The risky part is any test in this fixture that relied on the old row. Tests that look up an account by Code 'DIRECT', assume Fk_Account 1, or expect exactly one account all need a look against the shipped keys and codes, because those may differ. Anything that picks "the" account should choose the default one rather than the first. A test should pin down that the booking meta lists both shipped accounts and that Direct sales is the default. It should also check that a booking can be saved on the Tour Co agent account, with pricing fetched for that account, as well as on the direct one.